The reporting tests only check that the signed report for worklist 5001 reaches status 8 and contains its text. They do not check who verified and approved it, or its finalization state. Nothing covers a radiologist trying to add an addendum to a report whose template has no addendum field. That path should warn first, then refuse with a message that the addendum fields are missing. The report and worklist row should be left as they were. Tests should pin all of this down.

Today the signing test reads the stored report inline and asserts only that "no effusion" is in DOCUMENT_TEXT, along with STATUS_KEY 8 on the row. I want to keep the REPORTRow in a local so I can also assert VERIFIED1_BY_RESOURCE_ID_KEY and APPROVED_BY_RESOURCE_ID_KEY are 11 and FINALIZATION_STATE is 3. That catches a sign that writes text but drops the signer. For the addendum case I add a test on worklist 5003. It uses a Dialogs answering Yes, opens the shell as the radiologist, opens the Diagnose screen and clicks btnAddendum. It checks that both the "You are about to add an addendum" prompt and the "Addendum fields are missing" refusal were seen. Afterwards ADDENDUM on the report should still be "N" and STATUS_KEY still 8.

Opening a second ContextAwareDiagnose is a problem because an earlier test's Diagnose tab may still be open. Open currently returns the last MdiChild of the type, which could be the wrong worklist. So Open first closes earlier forms of that type, pumping after each close. It then picks the form whose CurrentContext.SiteWorklistKey matches the requested key, and falls back for forms that are not ContextAwareForm. I choose that over relying on test order. The fixture data for 5003 needs a template without an addendum field, and that is worth confirming.